The battle skill-effect code in `ZalreRen.Features` uses attribute, action and damage-type names that no longer match the shared battle enums. It also disagrees with the sibling effect handlers about which element each configured key means. Elemental damage therefore cannot be routed consistently, and these handlers fall out of step with the rest of the effect code.

Every effect should map keys 1–5 to wood, soil, fire, gold and water, with any other key meaning physical. Each recorded action should also carry the same action, damage and buff-point kinds the other handlers use.

Several effect branches here read an element key from `EffArgs[1]` and pick an attack attribute. A `TempAtkAttr` set on the unit, for example by effect 202, overrides that choice. The key→attribute switch currently yields `FireAtk`, `LightAtk`, `ElectricAtk`, `WindAtk` and `EarthAtk`, and falls back to `PhyAtk`. Other handlers use different names for the same slots. One uses `ManaAttack` and its siblings, another uses Chinese-named members, and their `GetAtkType` switches expect yet another set. The downstream damage classifier maps `WoodAddRate`→`WoodHarm`, `SoilAddRate`→`SoilHarm`, `FireAddRate`→`FireHarm`, `GoldAddRate`→`GoldHarm` and `WaterAddRate`→`WaterHarm`, with `AtkDamage` as the fallback. An attribute that is not in that set would probably fall through to plain attack damage. So I want one vocabulary everywhere. Key 1 is wood, 2 soil, 3 fire, 4 gold and 5 water, and the default is `PhyAddRate`. The same mapping goes into all four switch blocks in this file, so every element-keyed effect agrees with the other handlers.

The action records need the same alignment. Buff-adding actions become `UnitActType.Buff`, heals become `RecoverHp`, the shield action becomes `SetShield`, and attacks stay `Atk`. The caster's `AtkUnit.Type` on these skill records is currently `EndActMove`, or `ShieldHurt` for the shield. It should be `SkillDamageType.None`, which matches the standalone record in the other handler. The caster isn't the one taking damage or moving, so `None` fits better than inventing a per-action value. Control targets use `Control`, and action-point grants use `AddActPoint` in both places they are built. In the buff upkeep near the end of the file, the expiry entry becomes `BuffActPointType.Remove` and the count-reset entry becomes `Update`. Both are typed `SkillDamageType.Buff`, so consumers can tell buff bookkeeping apart from action movement.

The buff-attribute mirroring is trickier. Today the "min" reply-damage value also writes `ReplyDamageHp`, the "max" also writes `ReplyDamageHpMax`, and the xiuWei accuracy also writes `Accuracy`. With the new names these map to `VampireRate`, `BackHealthRate` and `HitRate`. That makes each secondary write target the same attribute the loop has just set. It stays harmless because the value is identical, but it is now redundant. The comment that describes two distinct attributes becomes stale, so it is worth a follow-up rather than something to leave as is. In the damage-over-time comparison, category 2 currently compares by `ReplyDamageHp_Min`, and categories 3 and 4 compare by `MagicAtk`. All three now compare by `Atk`. The comment above those cases needs rewording to match.

I'm keeping the structure otherwise. There are still separate switch copies, and `int.Parse` on `EffArgs[1]` still throws on non-numeric input, as the existing comment notes. Folding the four switches into one helper is tempting, but the task is about names and meaning, not refactoring.

Other handlers need the same treatment: the mana-indexed switches, the Chinese-named attribute switch and its `GetAtkType`, the `Attack`→`Atk` act type, and the damage-value calls that should take `Atk` or `Hp`. The enum definitions themselves and any client-side consumers of `UnitActType`, `SkillDamageType` and `BuffActPointType` still need a look. They must expose exactly these members and interpret them the same way.

A test should pin several things. Each key 1–5 and an out-of-range key must give the expected attribute in every branch. A non-`None` `TempAtkAttr` must win over the key. Recover, buff, shield and attack records must carry `RecoverHp`, `Buff`, `SetShield` and `Atk`, with a caster type of `None`. Buff expiry and reset entries must carry `Remove` and `Update` with type `Buff`, and the reset entry keeps its `TypeParam` count. Action-point grants must yield `AddActPoint` with `TypeParam` parsed from `EffArgs[1]`.